When no character is saved, the random look picked at startup is thrown away. The story and social prompts then rely on a temporary look that only gets set if the map loaded first. The random startup look should become that temporary look, so every screen draws the same character.

Today DamePersonajeGuardadoOAleatorio returns the code from CargarPersonaje and only falls back to CreateCadenaRandomPersonaje when that comes back empty. The random code goes straight to the caller and is kept nowhere. CrearPersonaje, when nothing is saved, reads AccionesBotones.PersonajeTemporal and assumes CargarMiPersonajeMapa filled it earlier. If the user reaches those screens without going through the map, PersonajeTemporal is probably unset or stale. The story and social prompts then show a different look from the one the start just drew.

I'll assign the random code to AccionesBotones.PersonajeTemporal in the same statement that produces it, and still return it. I won't save it, because a saved code would take precedence on later runs and turn a throwaway look into a committed character. A saved code still wins and leaves PersonajeTemporal alone. I'll update the doc comment and the comment in CrearPersonaje so neither says the map must have run first. A test should check two things. With nothing saved, the returned code must equal PersonajeTemporal and nothing may be stored. With a code saved, PersonajeTemporal must stay unchanged.